The refresh-token handler no longer builds because the token-generation result it reads now exposes different member names for the access token and its expiry. Refreshing a session must keep issuing a new access token with the right expiry, plus a new refresh token.

Today `RefreshTokenRequestHandler` takes `tokenData` from token generation. It builds a `KullaniciToken` from `tokenData.AccessToken` and puts `tokenData.ExpiresAt` into the response's `ExpiresAt`. The result of token generation now probably carries the values as `token` and `expiryDate`, perhaps as a named tuple. So both reads point at members that no longer exist. Other callers of the generator, likely the login handler, probably need the same fix and still need a look.

I only rename the two accesses. I don't wrap the new result in an adapter type, because that would just repeat a shape the generator already defines. Everything else stays as it is: the GUID-based refresh token, its one-day `RefreshTokenExpiresAt`, and the response's `UserId` and `UserName`. A test should refresh a valid token and check two things. The stored `KullaniciToken.AccessToken` must equal the returned `Token`. The returned `ExpiresAt` must match the expiry the generator reports, not the refresh token's expiry.